Several tests in the investigations test class repeat the same setup code word for word. One group opens Investigation Details on vendor 10001's completed investigation and puts it in Edit. Another group opens vendor 10001's Inventory Audit screen in Edit. Each copy builds the fixture, opens the screen and starts editing the same way. When one copy needs a fix, every copy has to be changed. Each test should set up its scenario once, in a shared way, and keep only the steps and assertions it is actually about. What each test checks must not change.

Right now the test that checks the months and assessed amount on the completed investigation writes out its setup inline. So does the `InCmpDetails` helper. Both open "nodeInvestigationDetails" through `host.Open(Of Investigation)` and pull the `bsInvestigation` BindingSource out by reflection. Both move its Position to the item in `vendor.cVendorInvestigationList` whose ID is `CompletedId`, then invoke `OnEditItemClick`. Further down, three audit tests each build a `ProgramFixture` and load vendor 10001 through `DataService.GetVendor`. Each then creates a `ScreenHost` on "Vendors" at 1100 by 750, opens "nodeInventoryAudit", and invokes `OnEditClick` on the navigator from `GetNavigator`. Those are the empty food line test, the greyed add button test and the UPC-kept-on-click test. Only what comes after that differs between them.

The two copies have different shapes, so they get different kinds of helper. The investigation setup happens inside a host that the caller already owns. `InCmpDetails` registers a "ModalWindows" workspace before it creates the host, and the other test does its own assertions inside the host's Using block. So a plain function that takes the host and vendor and returns the Investigation in Edit fits best. I'll call it `EditCompletedInvestigation`. The audit setup owns its whole lifetime: fixture, host, Using block and edit mode. That fits a helper that takes an `Action(Of ScreenHost, InventoryAudit)` and runs it inside the Using, which I'll call `InEditedAudit`. This matches how `InCmpDetails` already passes the popup to an action.

I also considered making the audit helper return the view the same way. The host is IDisposable and has to stay alive while the test runs, though. Returning it would push the Using back into every caller, which is the repetition I want to remove. I also considered one helper for both screens. They differ in node name, how edit is entered (a navigator click versus `OnEditItemClick`) and whether a record is picked first, so parameters would make it harder to read than two small helpers.

A few details have to carry over exactly. The empty food line test calls `host.Save()` and reads the message box texts, so the action needs the host as well as the view. That is why both are passed in. The `MessageBoxAnswers` Using has to stay inside the action so that it is disposed before the host. `GetVendor` is still called before the host is created, for its side effect of loading the vendor, and the helper keeps that order. In `InCmpDetails` the ModalWindows workspace is still added before the host exists, because that line stays where it is. The UPC test's `OnMouseDown` and `CurrentCell` checks depend on the grid being laid out at the same host size, and the helper keeps 1100 by 750.

The summary on `InCmpDetails` currently describes the completed investigation as a civil money penalty with one payment paid. That description belongs on the new function, and the summary for `InCmpDetails` can be shortened. The audit helper gets a short summary saying that the action is given the host and the screen. Nothing outside this test class needs to change, as far as I can tell. Any other tests that open the audit screen in a different way should stay as they are.

No new test is needed. The five affected tests are the check, and they should pass unchanged. If one fails, the most likely cause is a lambda capturing something wrongly, or a change in when the host is disposed compared with when the assertions run.